BTSVocabDeploy.exe has two problems. When an import or export hits an error, the tool prints the error but still exits with code 0, so scripts and build pipelines treat the failure as a success. Also, importing a vocabulary that does not exist yet publishes it even when -Publish is not given. The tool should exit with code 1 on any error, and a new vocabulary should be published only when -Publish is requested.

Right now the catch block in the entry point writes "Error executing BTSVocabDeploy.exe: Error encountered:" and the exception, then returns. The process ends with code 0, even though validation failures already end with code 1. The fix is to call Environment.Exit(1) after writing the message, so that runtime errors match validation failures. The message text stays the same.

On import, vocabIsPublished starts as true and only becomes false when an existing version is found unpublished. For a new vocabulary, driverStore.Add is called with that flag alone, so the publish option is ignored. I could reset the flag's starting value from publish, but it also carries the published state of an existing version. So I will leave it alone and pass publish && vocabIsPublished to Add in the !vocabExists branch. I also need to rewrite the comment above the flag, because it currently says a vocabulary imported without -Publish is added as published. The tests should check three things. A plain import stores the vocabulary unpublished. Importing with -Publish:True stores it published. A bad version argument, such as -MajorVersion without -MinorVersion, exits with code 1 and prints "Invalid Version Information Specified".